The simulated instrument in our tests only answers the "ID?" remote command, and stays silent on "MAC". So we cannot test how the retro command panel shows a reply made of raw bytes rather than readable text. It should answer "MAC" with a plausible binary reply.

Today the fake instrument's "4.6" branch decodes the request. It skips the first four parameter bytes and reads the rest as ASCII. If that equals "ID?\r", it sets RemoteResponse to InstrumentId plus "\r". Any other request gets no answer. The RS test that presses bRetroCmdDisplay and then types "MAC" into tbRetroCmd needs a real reply to look at in lbRetroCmdDataReceived. Without one, it can only time out or check an empty label.

I decode the request once into a local string and compare it against each command. I do not repeat the Encoding call in a second condition. The MAC reply is six raw byte values ending in "\r", and the first is a control character. That exercises how non-printable data is shown. Every value is below 0x80, so it should survive ASCII handling unchanged. The RS test should pin the exact text the label ends up showing for this reply. The "ID?" path should keep its present answer.